Several layout sizes and tuning numbers are written as button-type constants that just happen to have the right integer value. Examples are BTN_SPELL_SWAP for a 120 px offset and BTN_FIGHT_SPELL_CAST for a block size of 72. This misleads anyone reading the code. It also breaks quietly if a button ID is ever renumbered. Each place should state its real numeric value.

In this file the Continue button for mode 7 is placed using VIEW_W - BTN_SPELL_SWAP and VIEW_H - BTN_PARTY_SWAP. The News button's x is VIEW_W - BTN_ITEM_PREVIEW. After load_zone, the zoom uses BTN_FIGHT_SPELL_CAST for block_size and BTN_SELL_INV for target_block_size. None of these has anything to do with buttons. Each borrows an enum-like ID as a plain integer. The values I need to keep are 120, 56, 136, 72 and 48, so behaviour and layout must stay exactly as they are. The point is only that renumbering the button IDs must no longer move widgets or change the zoom.

I could add named layout constants. But these numbers are one-off positions, and the other files being cleaned alongside take the same approach of writing the literal where it is used. For consistency I write the literal value in each place. The use of BTN_NEWS as the News button's type in add_button stays, because that is a true button ID. A check should confirm that each replaced literal equals the constant's current value. A screenshot or position test of the Continue and News buttons, plus the starting zoom in zone 1 versus other zones, should show no change.